When drawing items are added to or removed from a comment thread before its drawing item collection has ever been read, the collection ends up out of step with the underlying thread. An added item can appear twice, and a removal can drop the wrong entry or fail. The collection should always mirror the thread exactly, whichever is touched first.

AddDrawingItem and RemoveDrawingItem first change AdaptedObject and then patch the DrawingItems cache to match. The comment says DrawingItems is a cache, and it is probably filled lazily from AdaptedObject the first time it is read. If that first read is the DrawingItems.Add or DrawingItems.RemoveAt call, the cache is built from the thread as it stands after the change. Add then appends an item the cache already holds, wrapped a second time. RemoveAt drops a second entry, or throws when the index now falls past the end.

My fix is to read DrawingItems once at the top of both methods, before AdaptedObject changes, so the cache is built from the old state and the later update applies exactly once. I prefer this to giving the cache an explicit "is loaded" check, because it keeps the property as the single entry point. On the add path, the read goes after the cast. An item that does not unwrap to a DrawingItem still throws there first, as before. Tests should create a fresh adapter, add one item without reading DrawingItems first, and check that the count rises by one and that the caller's own adapter object is the one cached. A second test should remove the last index on a fresh adapter and check that the cache shrinks by one and still matches the thread.